The ranking window never sends the player's score to the ranking server and never shows a rank. Players on the challenge stage should be able to post their high score under a nickname, see their place and the top list, and keep one record per difficulty across renames and restarts.

Today GameManager already keeps per-difficulty record ids in GameData as NCMBid1 through NCMBid4. It has no setter for them, although it has setters for other fields that save afterwards, like the one that sets isReview. On the HomeController side, GetRankingData is an empty stub. The name confirmation reads the typed nickname and then does nothing with it. So no id ever comes back from the server, and none is stored. Without a stored id, every submit would create a fresh record and a rename could not update the player's existing entry.

I'll add a setter that takes the 1-based difficulty and the id, writes the matching NCMBid field and calls Save, the same as the other setters. A difficulty outside 1 to 4 only saves. HomeController then passes the id from the save callback along with diffNum. A test should cover two cases. After the first ranking, NCMBid1 is non-empty. After a rename, NCMBid1 is unchanged and the old name no longer appears in the stored records.